When the report server sends back a document error, such as a failed file open, a database logon failure or a business view problem, the client gives callers no named way to tell which root cause it was. Callers end up matching bare numbers or message text. I want these server error codes exposed in a form callers can test for, and raised with the server's own code and message.

The RASException class today has general categories such as ErrorFailure and a constructor that takes an error code, a message, a root cause and a debug message, which it stores in m_errorCode, m_rootCause and m_debugMessage. Document errors from the server carry a numeric root cause, 100 for the form application, 101 for file open, 107 for database logon and so on. The class has no names for these numbers, so any code that wants to react to, say, a logon failure has to hard-code the number. I will add public constants for the known document error codes to the class, so that callers and the code that throws can both refer to them by name.

I considered an enum, but ErrorCode is an int and the existing ErrorFailure-style codes are int constants, so matching that style avoids casts. Where the response is parsed we usually have only the server's code and message, with no root cause exception or debug text. So I will add a two-argument constructor that chains to the four-argument one, passing null for both. Callers of RootCause and the debug message must then cope with null, which is probably already true. The parsing code in the other files still has to be changed to use it. A test should check that a response with, for example, code 107 produces a RASException whose ErrorCode equals COM_DBLOGON_FAILED and whose message is the server's text.